Generated CREATE TABLE statements for DB2 and MS Access drop auto-increment on identity columns, because both providers fall into the generic path that writes no auto-increment text. Each should emit auto-increment in the form its database expects, so generated schemas keep identity columns.

The column-building code checks the provider type before formatting each column. DB2 and MSAccess have no branch of their own, so they fall through to the final else. That branch covers any other provider and a null provider, and it writes no auto-increment text. An identity column therefore ends up as a plain column on both databases. I'll add a branch for each, guarded by a null check on Provider like the existing branches.

DB2 takes the auto-increment clause after the type, so it can reuse columnFormatMySQL, which already takes autoIncString as a sixth argument after the type, key, not-null and default parts. Access is different: AUTOINCREMENT is the column type itself, not a trailing clause. So I'll use the plain columnFormat and put autoIncString in the type position when it is non-empty, falling back to cd.ColumnTypeName otherwise. Both branches trim trailing spaces and append the comma and newline, like the other branches.

Whether autoIncString holds the right text for each provider probably depends on where it is built, and that still needs a look. Tests should generate DB2 and Access tables with and without an auto-increment column, and check both where the keyword lands and that ordinary columns keep their type.